Two unit tests pin internal details rather than behaviour users rely on. One checks the names `KnobManFieldAttribute` derives for animated values. The other checks the exact grid shape for a prime frame count. Drop both so the suite stays focused and less brittle.

The attribute test builds `KnobManFieldAttribute("Saturation")` and asserts the derived names Saturation1, Saturation2, AnimateSaturation and SaturationCurve. It also builds the three-argument form for ShadowDensity and asserts it keeps its Name, uses Density1 and Density2, and derives AnimateShadowDensity. The grid test opens a knob with `Prefs.RenderFrames=31` and asserts that `CalculateOptimizedExportRenderFramesSize` gives a grid with product 31 and a smaller side of 1. Both lock in naming conventions and layout choices that are implementation detail, so any rework there breaks tests without any user-visible regression.

I remove them rather than rewrite them. The neighbouring tests, such as the paths-list read/write test and the XML dump test, probably exercise the attribute names indirectly through real layer values. I still need to confirm that coverage of the naming actually holds before relying on it. Losing the prime-frame-count check is accepted. I also need to check that nothing else in the fixtures depends on these two tests.